This HUD code refers to the guild attack controller and to the battle state enum using the short name MainController. That name fails to resolve, or resolves ambiguously, inside RenriVo.GUI.Hud. The build needs these references to bind without ambiguity to the controller types so the guild attack back-button logic compiles again.

The HUD class stores a `_guildAttackController` field and exposes a `guildAttackController` property, both typed as `MainController.GuildAttackController`. The back-button handler compares `guildAttackController.state` against `MainController.BattleController.StateType.NORMAL` and `BATTLE`. In NORMAL it ends the visit with `GuildWarAttackVisitEnd(null)`. In BATTLE it calls `OnClickEndBattleButton()`. Inside `RenriVo.GUI.Hud`, the bare `MainController` probably either fails to resolve or clashes with another symbol of that name. The controller types actually live under `RenriVo.Controller.MainController`.

I could add a using directive for `RenriVo.Controller.MainController` here, as one other file does. That may bring its own ambiguity, though. Fully qualifying each reference is the least surprising fix and matches the other HUD and building-menu files. The behaviour must stay exactly the same: only type names change, and the NORMAL and BATTLE branches are untouched. The check to pin down is that the project compiles and that back still ends the visit in NORMAL and raises the retreat flow in BATTLE. Any remaining short `MainController.` references elsewhere still need a look.